Opening a page today fails outright: startPage throws NotImplementedException, so no page can appear. Opening a page should place it in the scene's single root object and draw it above every page already open. Otherwise a new page ends up hidden behind ones already on screen.

Right now startPage in PageManage just throws. The other pieces it needs now exist. GameMain.instance gives the one root object. Prefabs.addObj parents an object of the prefab under that root, reusing a pooled one when there is one, and runs ShowInit. PlatformTools offers getPanelMaxDeath and orderPanelDeath for panel depth. So I'll read the highest panel depth under the root before adding the page, then order the new page one above it. I read the depth first so the new page's own panel doesn't count toward the maximum.

If nothing is open and the max comes back negative, I start at 1. A prefab without a UIPanel gets no ordering, and I return it as is. A pooled page reused through addObj keeps whatever depth it had before, so re-ordering it on every open matters. Tests should check that pages opened one after another stack in increasing depth, and that the first page lands at depth 1. It is probably also worth checking what getPanelMaxDeath returns for an empty root.